Two helpers give wrong results. Shuffle never places an element in the last position, so some orderings cannot happen and the result is biased, and it throws on an empty list. GetChineseWordByNumber writes numbers above 10 as bare digit pairs, so 23 comes out as "二三" and 11 as "一一". Shuffle should reach every ordering and leave an empty list empty. Numbers should read as proper Chinese numerals, like "二十三" and "十一".

In Shuffle, each element goes in at rand.Next(0, cloneList.Count). The upper bound is exclusive, so no insert ever lands at the end of the list, and the second pass that removes and re-inserts list[0] has the same limit. The cause is the exclusive bound, so I raise it to Count + 1 in both places and keep the insertion approach, with no rewrite to Fisher–Yates. For an empty input the loop does nothing, but list[0] throws. I guard the remove-and-reinsert step with list.Count > 0 so an empty list just comes back empty. Remove still deletes the first equal value, and list is still replaced with a new instance, so I update the comment for the new bounds and the empty case. A test should check that an empty list does not throw, that the element count is kept, and that over many seeds every position, including the last, is reached.

For GetChineseWordByNumber, numbers above 10 are just the tens word joined to the units word. 20 only works because a units digit of 0 maps to "十", while 23 and 11 come out wrong. I build the result as the tens word, then "十", then the units word. I leave the tens word out when the tens digit is 1 and the units word out when the units digit is 0. That gives "十一", "二十" and "二十三", and the recursion is never called with 0 for these numbers. Tests should cover 11, 19, 20, 23 and 99. Values of 100 and above probably still need a separate look.